The profile photo upload path in ProfileController is cluttered and fragile. When a player picks a picture, the resized copy is written to one path, but the sprite is loaded from, and the remembered path is built from, a separately assembled path. That path also seems to be referenced outside the block where it is declared. The resize routine also carries leftovers that are computed and never used. The sprite, the remembered path and the upload should all use exactly the file that was just written, and the dead code should be cleared out without changing how images look.

Today, after the file browser returns, the code derives `nom_avatar` from the player's name and builds `nom_image2` as that name plus ".jpg". It calls `resize_image(FileBrowser.Result, path_image2)`, then builds `path2` by combining `path` with `nom_image2`, and loads the sprite from `path2`. It also keeps a `nom_image` taken from the chosen file's name, which nothing uses. Later, after the closing brace, `chemin_photo` is set to `path2` so the next call can delete that copy. `path2` is declared inside the inner block, so that assignment probably does not even see it. `path_image2` is likely declared further out.

The fix is to drop `path2` and use `path_image2` both for `LoadNewSprite` and for `chemin_photo`. That way the loaded sprite, the deletion target and whatever `upload_photo_sur_server` reads all refer to the file `resize_image` actually produced. I should still check how `path_image2` is built, to be sure it is the same folder-plus-name as before. I could keep a second combined path and assert they match, but a single variable removes the chance of the two drifting apart. The unused `nom_image` goes too.

In the resize routine, `vPixelSize` is computed and never read, so I remove it along with its comment. In the center calculation, `xY` is already a float from `Mathf.Floor`, and `xX` probably is too. That makes the `(float)` casts on `width` and `height` redundant, but I need to confirm `xX`'s type first, or integer division would silently return zero. A test should resize a known image and check that the output pixels are unchanged. It should also check that the loaded sprite and `chemin_photo` point at the written file.